Balls that have no face material throw errors when the idle blink starts. Also, when a ball with costume info is torn down, its costume-unlock handler stays registered even though the costume object is destroyed, so later unlock events reach a stale callback. Both need fixing.

IdleBlinkingFace builds an endlessly looping DOTween sequence that drives faceMaterial's texture offset. A comment in the code refers to Awake, which probably leaves some balls without a face. For those balls faceMaterial is null, and the tween would fail on every step. I considered guarding inside each tween callback, but returning at the top of IdleBlinkingFace when faceMaterial is null is simpler. It also means no blinkSequence is created at all, so whatever later kills blinkSequence needs a look to make sure it tolerates a null. TargetBallBomb's Start gets the same null guard before setting the normal offset.

In the method that destroys costumeInfo's game object, the ball still listens for "CostumeUnlock" with CheckIfCostumeUnlocked. I stop listening right before the Destroy, inside the same costumeInfo null check, so the handler is removed only when it was probably added. A test should cover two cases: a faceless ball calling IdleBlinkingFace without errors, and raising "CostumeUnlock" after teardown, which should not invoke CheckIfCostumeUnlocked.